The withdrawal initial-URL value source declares its dependency fields but has no way to receive them, so nothing can construct it with its collaborators. It needs proper construction so it can build the prefilled withdrawal page address, in line with the deposit and tutorial value sources.

WithdrawalInitialUrlValueSource holds readonly fields for the build configuration, current culture service, deposit asset provider, KYC profile, server connection status provider, theme provider, trading account info and URL link builder. Nothing assigns them, so building the withdrawal address would probably fail on null references, and a container cannot inject them. The deposit counterpart and the tutorial demo-account source are getting explicit constructors at the same time, so I follow that pattern: one public constructor taking each collaborator and assigning it to its field. The fields stay readonly, so constructor injection fits better than property setters.

Unlike the deposit source, withdrawal takes no amount argument. I add no event subscriptions here, matching the deposit counterpart, which adds none either. Whether they should re-trigger the value is worth a separate look. The registrations and factories that create this class still need checking against the new signature. A test should build the source with fakes and confirm that the address uses them, including that an empty string comes back when no withdrawal URL is configured.